The list control's selection and scrolling misbehave. Clearing the selection by setting it to null is silently ignored. Top-offset change notifications report the new offset as the old one. Focusing an empty list passes a null item to the visibility routine. All three should work correctly.

The SelectedItem setter only raises OnSelectedItemChanged when the new value is an ISelectable. Null fails that check, so assigning null does nothing and there is no way to deselect. I'll let null through alongside ISelectable values. The not-equal check still stops a null-to-null assignment. What OnSelectedItemChanged does with a null new item still needs a look to be sure it handles it. In the top offset setter, oldOffset is taken from value instead of top, so OnTopOffsetChanged always gets identical old and new numbers. Reading top before assigning fixes that.

In the focus path, when ItemCount is zero, item ends up null but EnsureVisible is still called. Guarding the call is simpler than making EnsureVisible tolerate null, and the later Focus branch already checks for null. Tests should show that setting the selection to null works, that an OffsetList subclass records distinct old and new values, and that an empty list can take focus.